Several local variables in this multiplayer mod's inventory and engine-stand code have names that misread what they hold. `bestZ` sounds like a best (highest) value but tracks the worst part condition. `zust` sounds like a condition but holds the engine stand. `lauf`, `laufw` and `solBlatt` are unclear. Anyone reading the tuning report, the inventory summary or the shopping list code can be misled. The locals should be renamed so each says what it holds. Reports, log text and shopping results must stay exactly as they are.

Three places in this file carry confusing locals. The inventory summary method collects every `Inventory` and every `GameInventory` via `FindObjectsOfType`. The second array is called `lauf`, which says nothing about a game inventory. The purchase-info method fetches a `GameInventory` through `Finde<GameInventory>()` and calls it `laufw`. It uses that to look up `GetItemPropertyCached(paar.Key)` for each missing part. The tuning report is the worst case. It walks the mounted `PartScript`s under the engine stand's `engineGameObject` and keeps the lowest `Condition` among parts on the required list.

The cause is naming, not logic. In the tuning report, `bestZ` starts at the sentinel 2f and is only ever lowered with `Math.Min`, so it is a minimum. The name hints at the opposite. `zust` reads like "Zustand" (condition) but holds the `EngineStandLogic`. `solBlatt` is a set of the required keys from `soll`, and the "Blatt" part is unclear. A reader could easily think `zustand_min` is computed from the wrong thing. I want names that match the output key and the type: `minZustand` for the running minimum, `staender` for the stand, `sollIds` for the required-id set. `spielInv` replaces both `lauf` and `laufw`, so the same type gets the same name in both methods.

I considered going further, such as pulling the minimum-condition loop into a helper or renaming the types' uses more widely. But the goal is only readability, and a plain rename of locals carries no risk of changing behaviour. The surrounding German naming style stays as it is. Other parts of the project seem to be getting the same kind of tidy-up: `keilometer` becomes `kilometer`, `lageInGruppe` becomes `lagerInGruppe`, and `hart` and `ohne` get clearer names. This fits that pass.

The main edge case for a rename is a name clash. In the summary method the other locals are `inv`, `fuehrend`, `teile` and `grup`, so `spielInv` is free. In the tuning report, the nearby locals I know of include `fehlt`, `tunebar`, `getunt`, `ueberzaehlig` and `bericht`, none of which collide. I still need to check the whole method body, including lambdas such as the `p` in `soll.Select`. In the purchase method, `spielInv` must not clash with `bestaende`, `lager`, `pr` or the loop's `fehlt`. Every use of each old name must be caught. The 1.5f threshold check and the clamp-and-round in `zustand_min` both read the minimum, so both must switch. In the loop, the filter line uses the set, the line after it lowers the minimum, and the stand is used once in the `foreach`.

Nothing else should need to change. The names are method-local and cannot be seen from outside. The format strings "Inventory {0}x, GameInventory {1}x, " and "darin {0} Teile und {1} Baugruppen" stay the same, and so do the report keys. The compiler will flag any leftover old name. I will still search the file for `bestZ`, `zust`, `solBlatt`, `lauf` and `laufw` to be sure, since `lauf` is short enough to appear inside other words.

A test should pin down that behaviour is identical. With no required part mounted, `zustand_min` must stay null because the sentinel stays above 1.5. A worst condition such as 0.73456 must come out as 0.7346, and values outside 0..1 must be clamped. Unmounted parts, and parts whose id is not on the required list after `OhneStelle`, must not affect the minimum. The inventory summary string must list the same counts. When a `GameInventory` exists, the missing-parts list must still fill in properties, and when there is none it must still tolerate the null.